In the ETF purchase/redemption window, clicking the price-strategy labels (for a single row and for "all") should apply the chosen order-price strategy. The window's markup needs code-behind click handlers to route those label clicks to the existing strategy commands. It should match how the basket order window behaves.

DefaultWindow already exposes AllPriceStrategyCommand and PriceStrategyCommand as ICommand properties. The window's markup probably needs to attach MouseLeftButtonUp handlers to the strategy Labels, and those handlers have to live in the class. That means DefaultWindow must become partial so it merges with the XAML-generated half. Today the class is declared non-partial. I'll add AllPriceStrategy_MouseLeftButtonUp and PriceStrategy_MouseLeftButtonUp. Each packs sender, the event args and the Label's DataContext into an object array and calls Execute on the matching command. The basket order window gets the same treatment, so the args layout stays consistent across windows.

The cast to Label assumes the handlers are only attached to Labels. Anything else would throw, so the markup still needs a look. A null command property would also throw.

A test should pin down two things. Clicking a row label should invoke PriceStrategyCommand with that row's DataContext as the third element. The "all" label should route to AllPriceStrategyCommand.